The role data-access layer and the code that wraps it expose several misspelled public names. The grant method is `GranPrivileges` and takes a `privilegIDs` list. The duplicate-name check is `RoleNameExsists`. `UpdateDataPrivs` takes a parameter called `hasGlobaDataPrivs`. The typos also show up in XML docs and in the text of the wrapped exception message, so anyone calling or reading these APIs has to reproduce the mistakes. The methods should be called `GrantPrivileges` and `RoleNameExists`, and the parameters spelled correctly throughout. Every caller, including the web page and the tests, should keep working with the corrected names and unchanged behaviour.

In the DAL `Role` class, `GranPrivileges(roleID, moduleID, privilegIDs)` opens a connection and a transaction. For each ID it adds the `@RoleID`, `@ModuleID` and `@PrivilegeID` parameters. On failure it rolls back and rethrows with the prefix "DAL.Privilege.GranPrivileges : ". `RoleNameExsists` checks whether `@RoleName` is taken. `UpdateDataPrivs` passes `hasGlobaDataPrivs` as `@HasGlobalDataPrivs`. None of this logic is wrong. The problem is only naming: misspelled identifiers leak into the public surface, the component wrapper, the page code and the tests.

I'm fixing the spelling in place rather than adding correctly named methods next to the old ones. An alias would keep the typo alive and double the API for no gain. All callers live in the same solution, so a straight rename is cheap. Parameter names matter less at call sites, but C# named arguments would bind to them, and the XML `<param>` tags have to match. I'm renaming `privilegIDs` to `privilegeIDs` and `hasGlobaDataPrivs` to `hasGlobalDataPrivs` together with their doc tags. The loop local `privilegeID` already uses the right spelling, so the new list name fits with it.

The exception message text changes to "DAL.Privilege.GrantPrivileges : ". Anything that parses that prefix would need a look, but probably nothing does. I'm keeping the "DAL.Privilege" part as it is, since renaming the class segment is a separate question. SQL text, parameter names sent to the database, and the rollback path all stay the same.

Other places must change in step. The component layer's two `RoleNameExsists` calls, its static `GranPrivileges` wrapper and its `UpdateDataPrivs` parameter need updating. The web page calls `Role.GranPrivileges` and must switch too. The tests call `RoleNameExsists` and `GranPrivileges` and need the new names. I also need to search the rest of the project for any remaining callers, because a missed one is a compile error rather than a silent bug, and the build will catch it. For tests, the existing ones should keep pinning the behaviour under the new names. Adding a role should read back "1|测试角色|True" through `RoleNameExists`. The second grant, which fails on the bad id "x", should roll back its delete so the first grant stays in place.